The happy-play battles have no tests that drive them end to end: the endless mode and the gold level. Today nothing checks that endless keeps sending rounds with tougher creeps until the life runs out, or that its loss shows the happy-play settlement and not the normal loss screen. Nothing checks that the gold level brings in the chosen mecha, pays its kills and the level's gold drop, or that neither mode writes a level record. I want engine-driven tests that pin these outcomes down, so that regressions in either mode show up before a build.

The happy-play tests already boot a battle through BattleTests and run it to its end, but they do not cover the endless (Wujing) or gold (GoldLevel) level types. The BattleTests fixture cannot yet host them. Its HUD has a win and a loss settlement but no happyPlayEnds one. It hangs the HUD straight off the main canvas, with no AllUI child, and puts the mecha head directly under the HUD. Player returns nothing, so the gold mode's three mechas have no PlayerContainer to sit in. The head also has no camera and no textures, and the gold mode probably renders the chosen mecha's head into those.

So the fixture has to grow first. Root becomes internal so the happy-play tests can hang extra UI on it, such as the countdown. Player returns its GameObject so it can be put into a container. The HUD finds AllUI, keeps the settlements on the canvas's parent, nests the head under MechaHeadGrid, gives it a Camera and a RenderTexture in texttureSum, and adds a happyPlayEnds settlement. I keep these changes in the shared fixture rather than building a second scene in the happy-play tests, so the normal battle tests run against the same layout.

For endless, I use a level of one wave of one creep with HP 100 (level 2, so its record ID is 1002). After the last wave the mode should start the rounds again. The current wave ID should reach 1 with a creep of 200 HP, which shows the raise. The test then runs until the game is over and expects a player life of 0. It expects happyPlayEnds to be active and loseOver to stay hidden, and no record for 1002 after the settlement has had time to save. Its MainMenu button should load MainTown with NavigationUIName set to "HappyPlay". I reset that name to null at the end so it does not leak into later tests through the shared LocalModel.

For gold, I set LevelID 8001 and a MechaArray whose third slot is 6030. The countdown needs a Number text under a HeartBeatAnimation, and the tally needs a GetGold object with KillCount, TotalCount, GoldValue and children 1 to 5 before GetGoldAnimation is added. The test first checks that the game starts on its own, so no wave button is clicked. It then checks that PlayerList[2] is PlayerController.Instance and that the head shows mecha 6030. After game over it expects totalCreepCount of 2, meaning the two grunts of the first wave die near the mecha. The runner on the far path should bring the base down.

The gold total is the part most likely to go wrong. I read item 40001 before the battle. After the settlement I expect it to equal that value plus the battle's TotalGold, plus 20 from two kills at GoldValue 10, plus the level's 1000-gold drop. A tally applied twice, or a missing drop, would break that sum. I also expect no record for 8001.

Both tests wait with RunUntil and fixed bounds, then run the engine a little longer so any delayed save happens before the record asserts. Both end by asserting that Engine.exceptions is empty, so any exception thrown during the run, including from a UI piece the fixture lacks, fails the test.